When an account's credentials are updated, the storages that use that account are supposed to be tested again with the new credentials. Their status should then reflect that fresh test. Today nothing in the storages service tests checks this. A regression would leave storages showing a status from the old credentials, and no one would notice. I want the existing "added storage is validated and found by name" test to go further. It should confirm that the storage gets tested with the account's credentials when it is created, and tested again after those credentials change, with the stored status following both times.

The existing test creates a group and then an account whose credentials are an inline JSON string. It registers an RPC handler for the Smb create-storage call, adds a storage, and looks it up by name through StorageDbQueryEvent. It then asserts that the AccountId matches. That proves validation and storage. It says nothing about what happens to the storage's status, before or after the account behind it changes. The behaviour I care about is that an account update fans out a TestStoragesSpecificEvent to the protocol service for every storage using that account. The results should come back as TestStorageFinishedEvent and be persisted.

To make the check observable, I'll have the fake protocol service echo back what it was given. I'll subscribe to TestStoragesSpecificEvent on the Smb direct options, using the test_storages_Smb queue and routing key on storages_specific_storage. For each storage in StoragesMessage, I publish TestStorageFinishedEvent with status Operational, and the message set to e.AccountMessage.Credentials. The status message then carries exactly the credentials that were used. So I can tell a test run with the old secret apart from one run with the new secret, without adding any extra plumbing. I keep the credentials string in a variable so I can compare against it. The subscription has to be in place before the storage is added, because the first test may fire as soon as the storage is created.

Next I read the storage Id from the GetByName result. I assert that the status becomes Operational with the original secret as its message. Then I send UpdateAccountEvent over RPC with new Smb/SmbCompatible credentials and require a Success result. After that, the status has to move to Operational with the new secret. I could look the status up through the storage query event instead. It's probably simpler and less tied to the response shape to read the Status and StatusMessage columns straight from the storages table, using NpgsqlDataSource on POSTGRESQL_URL. That's what a helper StatusOnceTested will do.

The tricky part is timing. Both tests happen asynchronously through the bus, so the helper polls. It tries up to 150 times with a 200 ms delay, and stops as soon as the message equals the expected one. Either way it returns the last status it read, so a failure shows what was actually stored rather than a bare timeout. StatusMessage may be null before the first test lands, so I check IsDBNull. A storage row might not be visible yet, so I only take values when ReadAsync succeeds. Usernames are Guid-based so that parallel tests sharing the fixture never collide on credentials or status messages.

I'm renaming the test to say that it also covers re-testing on credential changes. The assertions pin the status type and the exact message after creation and again after the update. If re-testing is broken, the second poll keeps returning the old secret and the test fails.